Two problems with how the gate forwards outgoing messages. First, the robot broadcast endpoint is fixed to a single subnet broadcast address, so any site whose robot network uses a different subnet cannot receive broadcasts without a code change. It should be taken from configuration. Second, simulators talk in protobuf messages, and when a service sends one of these, the gate routes it only by user id, the same way it routes robot and client struct traffic. A simulator message should be framed for simulators and delivered over their TCP links. That means one named simulator, all simulators, or all simulators except the one that sent it.

Right now the send handler in GateManager looks only at ev.userid. It picks robot UDP for the CGWA..CGL and CGQA..CGQL ranges and the CGAUTO, CGWAL and CGQAL aggregates, and the other branches pick other paths. Nothing in that routing looks at what the payload is. A protobuf simulator message would therefore be encoded and sent as if it were struct traffic for whatever range its userid falls into. Separately, EP_ROBOT_BROADCAST is built from a literal 192.168.1.255, which ties the deployment to that subnet. I'll read it from GlobeConfig.RobotBroadcastIP instead. That config entry probably still has to be added and given a default.

I could carve out a simulator userid range ahead of the robot checks. Testing whether ev.proto is a Google.Protobuf.IMessage is simpler, though. Simulator traffic is exactly the protobuf traffic, and the robot, client and environment protocols are marshalled structs. So the payload type is the thing that actually decides the framing. The check has to come first, so a protobuf message can never fall through into the struct branches.

For sending, I'll encode once with ProtoSimulatorEncoder. If the userid is a single simulator, the buffer goes straight to that simulator's TCP send. If it is SIMULATOR_INDEX_ALL or SIMULATOR_INDEX_OTHER_ALL, I loop from SIMULATOR_INDEX_RED1 through SIMULATOR_INDEX_BLUE10, inclusive at both ends. For the "other" case I skip ev.simulator_selfid, so the caller must fill that field in. Each target gets buf.Copy(), because the write path probably consumes or releases the buffer it is given, and sharing one buffer across writes would break every send after the first. In the broadcast case the original buffer is never written. Whether it then needs an explicit release depends on the encoder's allocator, and I still need to check that. The loop also assumes the red and blue simulator indices are contiguous, which I should confirm in UserID. I also need to check that SendSimulatorTcp tolerates an index with no connected simulator.

A test should send a protobuf message to the "other" index and show that every connected simulator receives it except the sender. A second check is that a single-index send reaches only that simulator. Struct-based robot and client sends should keep their existing routing.